The transaction entry test suite covers some flows already, but nothing drives a sale, a purchase or a sales return the way a user actually keys one. A test should open the menu, pick the party from the ledger list, step through the header with Enter, add items from the item list, then save with Ctrl+S and Save. It should then check what lands in the company database: the bill, its lines, stock, ledger postings and the open bill. We also want a check that a new sale with no party cannot reach the item lines.

Right now the transaction tests open entries and exercise pieces of them. None of them walks a whole bill through the keyboard path and checks the records it leaves behind. The masters tests already give me building blocks. AddLedger creates a ledger through the ledger screen, SeekRow positions a list grid, and OpenEntry and CloseEntry already exist here. The missing piece is the keyed sequence in the entry form itself, and each test should read what was saved back through Rows.

The tests need parties and items that the setup screens would normally create. I'll build them once per run behind a static flag, since the suite shares one company. Three ledgers: two sundry debtors and one creditor. Two items go through CreateItem, then DataTable_Items refreshes the item cache. I'll also set SaveAccounts to Y, MaintainStockItems to Y and Store to 01, matching what Software Controls would set, so vouchers and stock are actually written.

Getting from the header to the grid is the fragile part. Which box holds the focus depends on the type and on what the form does on Leave. So instead of hard-coding a sequence of boxes, I'll follow the focus. A small Focused helper descends through ActiveControl from the form that contains the focus. EnterToGrid then presses Enter on whatever has the focus, and falls back to a typed Enter character if the focus didn't move. It fills txtStatus with CREDIT and txtBillNo with the given number as it passes them, and fails after 12 steps, listing the boxes it saw and any dialogs. Under Mono, closing the ledger picker can leave the form with no active control on non-sale types. The bill number box's Leave then checks the number, so the number is typed before the pick and I put the focus back on txtBillNo explicitly before walking.

KeyBill drives one bill. Enter on the date opens the ledger list, since the party is blank. The party is found with lblSearch and DirectSerch and picked with Enter. For each item, Space opens the item list, the quantity is typed, and EnterToGrid walks back to the grid. Ctrl+S (ChrW 19) must show panelSave, and btnSaveBill is clicked. The save ends with the form enabled and the please-wait form hidden, so I wait on that. Stock and pending bills are written by background workers, so those assertions use WaitFor rather than immediate reads. QuitEntry presses But_Quit on the print panel before closing, so kept lines don't leak into the next test.

The sale test should pin down several things:
- status CREDIT, final 504 and amountt 480
- dis lines of 315 and 189
- F1 OIL balance at -2
- vouchers Dr 504, Cr 480 and Cr 24
- one pendings row

The purchase test checks that vcn is the supplier's number F4P1, with final 1050 and qty 10. The sales return uses a party with no sale bill, because otherwise the entry first lists bills to return against. It checks final 94.5 and a Cr 94.5 posting. The no-party test presses Escape in the ledger list. It asserts the name is cleared and the focus is back on the date. Enter there must reopen the same ledger list, with ledIndex unchanged, so no line can be keyed.

These tests depend on a first-of-day state, so they run under RunDayFirst. The party-less case only needs Run. Each party is used by one test, so the Bill query by type and party name stays unambiguous.